The team (战队) tests cover creating a team and managing members, but nothing checks the recruitment broadcast. A leader opens the member tab, presses the broadcast-recruit button, writes an ad, sets the requirement options and publishes it. That flow has no coverage today, so a regression in the request sent to the server or in the confirmation shown to the player would go unnoticed. We want a test that runs the whole flow against a stubbed server. It should check both the outgoing request and the "招募信息已发布" notice.

The existing HTests drive the hall UI through Play. They use InZD and Members to set up a player already in a team. Stubbed replies are keyed by the c2s message name, and the tests assert on panels, texts and received requests. The ZDMemRecruitPanel reached from ButtonBroadRecruit is never exercised. I'll add an H8 test that follows the same setup as the member tests: open ButtonZD, switch to TgMember, wait for zhandui_members_c2s, then open the recruit panel. I stub zhandui_notice_recruit_c2s with an empty zhandui_notice_recruit_s2c reply so the client gets its success path.

In the panel I type the ad text and toggle NeedCheck. I press ButtonRight twice, which probably steps a rank or level selector. Then I press the confirm Button. I will not pin the whole serialized request. I'll only assert that it ends with the text followed by ",0,2,)". That covers the message, the check flag and the selector value, and it does not depend on leading fields such as the team id. If my reading of which field is which is wrong, the suffix still captures what the UI produced.

The confirmation is a floating notice, not a persistent panel. It spawns as a "Notice(Clone)" under UIRoot/UICamera and fades after a while, so a one-shot Shown check could miss it or race its creation. I'll add a small helper, Noticed, that uses play.StepUntil. It scans UICamera's children for a Notice(Clone) whose Text equals the expected string. The helper may be reused by later tests for other toast messages.